The SQL OGIS ADO layer is registered through a reference, `Registration.LayerClass`, that does not fit how the other layer units now register. It should pass the unit's class-type instance to `SelfRegisterLayer`, matching the neighbouring ADO units, so the layer registers consistently with them.

Today `RegisterSqlOgisAdoLayer` calls `Unit_GisLayerSqlOgisAdo.SelfRegisterLayer` with `Unit_GisLayerSqlOgisAdo.Registration.LayerClass`. The sibling units are moving the same way. The SQL ADO unit passes a class-info `Instance`. The PGDB ADO unit stops passing a creator delegate and passes its unit class `Instance`, with its comment saying that `SelfRegisterLayer` stores the layer's class reference. So this unit should hand over `SqlOgisAdoClassType.Instance`, the singleton class-type object, and not another holder. Keeping one convention across the ADO units means the registry gets the same kind of argument from all of them.

The nested class-type probably belongs in a separate declaration of `GisLayerSqlOgisAdo`, so I make the class `sealed partial`. That lets another part file hold it without touching the static constructor or this method body. I still need to check that `SqlOgisAdoClassType` exists, that its `Instance` is set before registration runs, and that it fits the parameter type of `SelfRegisterLayer`. A test should call `RegisterSqlOgisAdoLayer` and confirm the registry holds a non-null class reference for this layer kind. It should also check that no layer is built until the registry asks for that kind.